In AssociationTreeUI, the methods that add word and verb cards use a local called `gameObject` for the placeholder child they remove. That name hides the MonoBehaviour's own `gameObject` property, so the code is easy to misread and easy to break later. I'd like these locals to have clear names that say what they hold, with the behaviour left exactly as it is.

Both add paths take the last child of `wordContent` or `verbContent` and store it in a local named `gameObject`. They call `Object.Destroy` on it and then unparent it at once. The comment explains why: Destroy is deferred to the end of the frame, and without unparenting, childCount would be off and a second add in the same frame would pick the same child. After that the method instantiates the card and moves it to sibling index 0. The trouble is only the name. Inside a MonoBehaviour, `gameObject` already means the component's own object, so the local shadows it. A reader, or a later edit, could easily confuse destroying the placeholder with destroying the UI itself.

I'm renaming the local to `placeholder` in both methods, because that is the role the child plays. I'm not extracting a shared helper, since the goal here is readability and not restructuring. The Destroy-then-unparent order and the sibling-index logic stay the same. Related renames of `gameObject` and `transform` locals are going into other classes in the same sweep. There is no behaviour to test. A compile plus a quick check that adding two cards in one frame still replaces two separate placeholders is enough.